When a non-fixed-width column in the super list auto-sizes while it has items, it fits only the cell content. A long header then gets cut off, because its text is wider than the data. Auto-sized columns should be wide enough for both their header and their contents, so the captions stay readable.

Right now, in the loop over `_Columns`, each column that is not `IsFixedWidth` is auto-resized once. If `_List.Items.Count > 0` it uses `ColumnHeaderAutoResizeStyle.ColumnContent`, otherwise `HeaderSize`, and the resulting width is copied into `_Columns[i].Width`. The problem is that, when items exist, content sizing ignores the header, so a short value under a long caption truncates the caption. I want the larger of the two widths. So I resize by content and keep that width when there are items, using 0 when the list is empty. Then I resize by header size and set both the list column and `_Columns[i].Width` to the maximum of the two.

Resizing to content on an empty list is harmless, because its width is discarded. I need `Math.Max`, so the file probably needs `System` imported, and I should check that. A test should cover three cases. With a long header and short content, the header width should win. With long content, the content width should win. With no items, the column should fall back to the header width. In every case the stored `_Columns[i].Width` should match the list column.